When no office system supplies a birth date, every call to GetBirthDate throws away any birth date set locally and resets it to the default. A locally set birth date should survive these calls and only fall back when nothing usable exists.

Today GetBirthDate re-reads the office system on every call under lockObj. When TryGetBirthDateFromOfficeSystem fails, it clears _BirthDateCameFromOfficeSystem and calls UseDefaultBirthdate unconditionally. Any date set on this side is therefore overwritten the next time someone reads it. The fallback should only happen in two cases: when the current date came from an office system that is now gone, so it is stale, or when _BirthDate is still DateTime.MinValue and was never set. I capture the previous _BirthDateCameFromOfficeSystem before clearing it and branch on that. I keep the existing default logic rather than duplicating it.

When the local date is kept, _BirthdateIsDefault still has to be correct. I recompute it by comparing _BirthDate with DefaultBirthday. VerifyBirthDate still runs afterwards, so a future date is clamped as before. Whether UseDefaultBirthdate is what raises the change event probably needs a look.

Tests should cover four cases with no office system:
- a locally set date survives repeated calls;
- a date that came from an office system falls back to the default once that system disappears;
- an unset date becomes the default;
- _BirthdateIsDefault is true when the kept date equals DefaultBirthday.